When a deformable skinned mesh takes a hit, the impact point is converted to local space so it can be matched against the baked vertices. That local value then replaces the world-space impact the base damage handling expects. The base should receive the original world position.

Right now the damage path overwrites the parameter `_impact` with `this.transform.InverseTransformPoint(_impact)`. That is needed so the nearest-vertex search can compare it against the posed vertices from the baked `Mesh`. But `_impact` is the same variable that is later handed on to the base `DamageManager`, which expects world space. So after the overwrite the base gets a local-space point. On any object that is not sitting at the origin with identity rotation and scale, that point is in the wrong place.

I'll leave `_impact` untouched and keep the converted point in its own local, `localImpact`. The distance loop over `nverts` will use `localImpact`. I don't want to convert it back to world space before the base call, because that round trip adds float error for no reason. I'll also update the comment so it says the base still gets the world-space value. I should check whether anything else later in the method reads `_impact` and relied on it being local. A test should move and rotate the mesh, apply damage, and check that the base receives the original world point while the same nearest vertex is still picked.